When a "Session Details" display asks for composite data across two or more sessions, the per-session data statuses come back wrong. Each session should report statuses for its own time span. For example, a session that starts partway through the requested range should show it has no data before its start. Today one session's statuses can leak into another's results, so every session may end up showing the statuses of whichever session the workflow handled last. Each session's result needs to stay independent so displays show correct availability for each loaded session.

In the composite data workflow's retrieval, a single ParameterValues instance (baseValues) is created once before the loop over request.ParameterSet.AvailableParameterControllers. The existing comment says it is shared across controllers and reassigned on every pass. The loop works out each controller's session start and end time through GetSessionStartEndTime, then fills in values and data statuses for the requested range. If the result stored for a CompositeSessionKey keeps a reference to that shared object, or to arrays inside it, then the next controller's pass overwrites what the earlier session's result shows. That is probably how the last session's statuses end up on every session.

The smallest fix is to create baseValues inside the loop so each controller gets its own instance. I could instead copy or clone the values before storing each result. But that means knowing exactly which fields are shared, and a copy is easy to miss when someone adds a field later. A fresh object per pass removes the sharing entirely, and the allocation cost is one object per controller, which is minor. I'll replace the old comment with one that explains why the values are created per controller. I still need to check that nothing after the loop relies on baseValues being a single object.

For the test, I'll fake an ISessionService that gives two composite sessions. Both end at 1000; one starts at 0 and the other at 500. The parameter set is "Session Details" with one controller per session key. The request has DataRange 0 to 1000 at DesiredInterval 100. I'll run CompositeDataWorkflow.RetrieveData and check DataStatus at index 1 for each key. The session starting at 0 should report CanNotFillRequest and the one starting at 500 should report BeforeSessionStart. Checking both in one assertion shows that neither result was overwritten by the other.